When a form has its controls placed in the model (controls with a parent), it opens at its default size. Placed controls get clipped or crowded, and the title item takes space with its caption text. Such forms should show the title as a thin line above the controls and open large enough to show everything that was placed, without growing past the screen.

Today LoadFormControl walks Define.Controls and builds every top-level container through EditWrapperService.Build into the form. The title layout item, mdLayoutControlItem1, keeps its designed size and text, and the form's ClientSize never changes. For an empty form, that designed item is meant to fill the space. For a form whose controls live in the model, it steals room, and the window doesn't grow to fit what got placed. I decide whether the form has its own controls by checking for any control with Parent_ID not equal to 0. Only in that case do I hide the item's text and shrink it to the title font height plus a small margin. So forms without such controls keep their current layout.

After building, I take the furthest right and bottom edges over mdLayoutControlGroup1.Items and grow ClientSize to cover them plus 20. I never shrink below the current size unless it is over the cap, and I cap at four-fifths of the primary screen's working area so a big layout can't push off-screen. Measuring the placed items is better than trusting a stored size, because the layout decides the real positions. A test should check that a form without placed controls keeps its size, that a form with them grows, and that the cap holds.